The Supabase service code is hard to follow. Several helpers have names that do not describe what they do. ExecuteRpcAsync, for example, deletes one style correction from a template group, and the helper that clears autofill style rows is named as if it cleared the AI cache. Several methods compute an organisation id they never use. The AI-cache confidence threshold of 70 is repeated as a bare number in more than one place. There are also redundant casts and a leftover JSON import. I want this tidied so the code reads honestly, with no change in behaviour.

Several things in this service mislead a reader. ExecuteRpcAsync sounds like a generic RPC runner, but its summary says it deletes one style correction, identified by original name and style type, from a template group. ClearAICacheForGroupAsync actually removes stale autofill 양식/글꼴 rows so they cannot shadow a manual correction. GetTemplateGroupIdsFilteredByAsync returns the group id itself plus the id of every template in the group, which are the ids that user corrections are stored under. I will rename these to DeleteStyleCorrectionAsync, ClearAutofillStyleCorrectionsAsync and GetCorrectionTemplateIdsAsync. Each call site in this file has to follow, as do the declarations in the partial class. ExecuteRpcAsync is internal, so I still need to search the project for other callers before the rename compiles.

Several public methods start with a call to ParseSubjectFromToken and store the result in an orgId that is never read. These are GetCorrectionsAsync, UpdatePlotStyleMetadataAsync, UpdatePlotStyleFileAsync, SaveTemplateAsync and DeleteTemplateAsync. Deleting those lines only preserves behaviour if ParseSubjectFromToken is a pure read of the token. If it could throw on a malformed token, the methods would currently fail earlier than they will afterwards. I need to confirm that before removing the calls. SaveAICacheAsync does use its orgId, so its call stays.

The minimum confidence for writing mappings to the AI cache is 70. It appears as the default in SaveAICacheAsync's signature and again as an explicit argument in MappingPipeline. If it is changed in one place and not the other, the two drift apart without any error. I will introduce a named constant on SupabaseService, DefaultMinConfidence. Because it serves as an optional parameter default it must be a compile-time const. It needs to be visible to MappingPipeline, and its value must stay 70 so nothing shifts. I prefer this to simply dropping the argument in MappingPipeline. Keeping the argument explicit shows at the call site that the pipeline chooses the default on purpose.

In the rejected-suggestion observation rows, RawName and Candidate are cast to string. I can drop those casts only if both properties are already declared as string on the collector's candidate type. If either were object or dynamic, removing the cast would change the anonymous type and possibly the JSON that gets posted, so I will check the declarations first. The (string)null casts on the other fields must stay, because an anonymous-type member cannot be inferred from a bare null.

The file imports both System.Text.Json and Newtonsoft.Json. Everything here serializes through Newtonsoft, and removing the System.Text.Json import also removes any chance of an ambiguous JsonSerializer reference. I will confirm that nothing in the file uses a System.Text.Json type. The same cleanup reaches other parts of the partial class. There I will rename the df and bf locals in the observation chain, remove empty constructors from the request helper classes, use a named batch size in place of the literal 100, and drop nullable annotations the project does not rely on.

Since this is meant to be a pure refactor, tests should pin down behaviour rather than names. GetCorrectionsAsync called with a templateGroupId should still query the group id plus the ids of its templates. Saving corrections should still clear autofill rows before writing. DeleteStyleCorrectionAsync should send the same delete request as before. Calling SaveAICacheAsync without a minConfidence should still apply the threshold of 70. The rejected-suggestion observation payload should serialize exactly as it does now.